The trust agreement view model has several getters and one override that store a value in a temporary local named `result` and then immediately return it. This adds noise and makes the code harder to scan. Each of these should return its expression directly. Behaviour must stay exactly the same, and the same tidy-up is wanted across related view models.

The read-only property returns true when `EditMode` is Read or Delete. The property just after it returns true when `EditMode` is not Read. The authority-category collection getter calls `RStandardCollectionPull.GetStandardCollection` with `TrustAgreeAuthorityСategory`. `OnCanOkCommand` ANDs the base result with `NeedToSave && ValidateResult`. In every one of these the value goes into a local `result` that is used nowhere else and is returned on the next line. Returning the expression itself drops a line and a name without changing what is evaluated or in what order, so `base.OnCanOkCommand()` still short-circuits ahead of `NeedToSave` and `ValidateResult`. I keep the comment about Delete mode being read-only, because it explains intent.

I am not turning these into expression-bodied members. That would be a larger stylistic change than the clean-up calls for, and the get blocks already match the file's style. The Cyrillic-looking character in `TrustAgreeAuthorityСategory` is how the enum member is spelled, so I must copy it exactly or the code will not compile. Other view models probably get the same treatment and still need a look. Since nothing changes in behaviour, existing tests of the read-only flags and OK-command enabling across edit modes should pass unchanged.